When the compressor status is state 3 (short cycle) but the ShCycRemain value is missing, building the status string throws: NaN goes to TimeSpan.FromSeconds, which rejects it. The status display should instead show the plain state text, just as it does for state 10, so a missing countdown no longer breaks the status parameter.

Right now, once state is 3, the code reads ShCycRemain and passes it to TimeSpan.FromSeconds. A null ActualValue is turned into double.NaN first, and FromSeconds throws on NaN. The existing comment already calls this an exception case. It is not handled, so any moment when the state is 3 but the remaining time is not known will fail. The state-10 branch already builds the parameter from the state text alone with no command prefix. That is the right fallback, so I want to reuse it rather than write a third construction. I read the remaining time once before the checks. The state-3 branch then runs only when the value is not NaN. The state-10 condition widens to "state == 10 or state is 3", so a state of 3 with no countdown falls through to it. I only guard NaN. Other values FromSeconds might reject are left as they are.

The sibling status formatters for the other controllers have the same pattern. They need the same guard so that all of them show the state text alone when the remaining time is unknown. Tests should cover three cases: state 3 with a null ShCycRemain gives the bare state text and no exception, state 3 with a value still adds the countdown, and state 10 is unchanged.